The same-class replacement dialog has no test for one case. The user clears the tick on the item that is currently the default and then confirms with OK. The group must not end up with no default item. The existing default should stay marked, and a regression here should be caught.

The replacement group setup is simple. Two plan items, 73061201 and 73061203, share replacement group TLBZXH=5. Only 73061201 has MRBZ00='1'. I open FrmReplace with the id returned by Enter, group 5 and 1, then work on the DrvAdvice grid. The risky path is the OK handler, buttonX1_Click, when the user unticks the first row. If it writes the grid state straight back, 73061201 could lose its flag and the group would have no default. That is the behaviour I want to pin down. No handler code changes here, so this is coverage of current behaviour. I still need to check that the handler really keeps the flag.

I follow the pattern of the neighbouring tests: Patient, Template, Enter, Exec, Open, Field and Click. I set the cell to the string "False", which is probably how the grid's tick column holds its value. I assume row 0 is 73061201, and I should confirm the grid's ordering. The assertion reads MRBZ00 for 73061201 and expects "1". I could also assert that 73061203 stays "0", but the core guarantee is that the original default survives.